On the subject-coordinator assignment screen for credit classes, pressing Delete on the coordinator's name cell does nothing, so a coordinator once assigned cannot be removed there. Delete on that cell, followed by Save, should clear the class's coordinator.

In bgrvDanhSach_KeyDown, the Delete key clears the coordinator only when the focused column's FieldName is "Ho_ten" or "Ma_cb". It does this by marking the row Changed and writing 0 to ID_CB_DieuPhoiMon along with an empty name. The coordinator's name, however, is bound to "Ho_ten_DieuPhoiMon", which the test reads back after a drop. So on the name cell the check never matches and the key is ignored. The fix is to compare against "Ho_ten_DieuPhoiMon" instead of "Ho_ten". I keep "Ma_cb" unchanged. I also reword the comment, because it names the old field.

The test should drop a lecturer, save, and check that ID_CB_dieuphoimon is 990101. Then it focuses row 0 and colGiaoVien1, which is probably the name column, sends Delete to the grid, and saves again. It should then expect two saves recorded and a stored value of "0", the same value Save writes for a class with no coordinator.